Three problems with the PostgreSQL connection flow need fixing.

First, when the connection test in the login dialog fails, the user should see the server's own error message, and the dialog should stay open for another try. The same applies to other clients: a failed connection should show the client's message.

Second, a connected PostgreSQL server appears in the pane with the placeholder "todo" instead of its real version.

Third, if the user logged in successfully earlier and later closes the login dialog with its close box, the add-in must stay disconnected. That outcome should also hold when the add-in runs in a real Excel window.

The PostgreSQL provider's GetServerProductVersion returns the literal "todo". Whatever builds the server node's caption in the connection tree therefore shows that placeholder where other servers show a version. The version is one statement away: PostgreSQL answers SHOW server_version with the bare version string. I prefer it to SELECT version(), which returns a long build description. It also gives the test an exact value to compare against, by running the same statement through pg.Scalar. The test then asserts that the node for Server + "#6" starts with the server name, then an opening parenthesis, that version, and " - ". I assert only the prefix because the rest of the caption is probably built elsewhere.

The stale-login problem comes from ConnectionSettings.ValidServerCredentials outliving the dialog. Once a good test sets it, a later dialog dismissed by its close box probably still looks like a valid login to the ribbon, which then connects. I could clear the flag in a close handler. Clearing it in LoginForm_Load is simpler and covers every way out of the dialog: each opening starts invalid, and only a successful test in that dialog sets the flag. The test for this runs after the pane and ribbon disconnects. A Dialogs handler closes the form and returns DialogResult.None. The test then asserts that ConnectionSettings.Connected is false and that the ribbon button still reads "Connect".

I want that disconnect scenario to run inside an Excel window, the way the add-in starts for real. That needs the host's ApplicationFactory, which is currently a local in the host constructor, so the host should keep it as a Factory property. The test creates the host with connect: false, shows an ExcelWindow built from the application and factory, and only then connects. It asserts a single tree node before the existing pane steps run.

For the failed-test message, the comment states the intent: the server's message is shown from the test's thread. The message box therefore opens while the progress bar is visible. The polling loop that waits on LoginProgressBar has to find it among the open forms by the title "Error", read its text with Dialogs.MessageOf, and press its button. Otherwise the loop stalls until the 10-second limit. I snapshot Application.OpenForms into a list first, because pressing the button closes a form while the collection might still be enumerated. I keep only the first message with the null-coalescing operator. The assertion checks that the message contains "no_such_role" in double quotes, since PostgreSQL probably quotes the role name in its authentication error. The existing check that the dialog stays open and ValidServerCredentials stays false remains.

Showing failures as message boxes has a knock-on effect. SAP HANA and Databricks connection failures will now pop up boxes, which would block the tests that expect a quiet failure. Connect_WithoutServer gets a Dialogs that answers OK. It then checks the two messages it sees: the first contains "hana01:30015 cannot be reached" and the second starts with "Error: ERROR [".

The SapRestoreTableDataProvider and SapSyncDataProvider constructors, and SyncDataController.ExportData, probably attempt a connection that fails in the test environment. They need to be built inside a Dialogs scope and used afterwards, so the statement-building assertions still run against the same objects. I should check whether other tests construct providers against unreachable servers and now hang on a box.